After ResetAll seeds the primary controller and named peers register, that primary controller stays in the peer set. As a result, the group signal-quality summary (the badge) does not follow the real peers: it stays good even when every connected peer is losing packets. The summary should reflect only the registered peers.

ResetAll seeds a controller under PrimaryPeerKey. EnsurePeerRegistered normalizes the key and calls GetOrAdd, but it never touches the primary entry. A summary built over all controllers therefore includes the seeded primary, which gets no reports and so drags the result toward its defaults. The existing test works around this by calling RemovePeer(PrimaryPeerKey) by hand. I want registration to handle this itself. When the normalized key differs from PrimaryPeerKey (compared with OrdinalIgnoreCase), I do a TryRemove of the primary before GetOrAdd. I prefer this to removing it inside the summary code, because split and merge evaluation also count peers. It also keeps the method lock-free, as its doc comment says.

Registering the primary key again must not remove it. The test's manual RemovePeer of the primary goes away. The test should assert that when alice and bob both report 25% loss, there is no split, the high tier drops to 2000 kbps, and the summary reads Poor.